The group properties test suite does not yet cover two parts of the group properties form. The first is the "Managed by" page: choosing a manager with Añadir, allowing them to change the member list, and saving with Aceptar. The second is the Exchange general options: alias, display name, receive size limit, an "only from" sender chosen with Añadir, and "authenticated senders only". Both pages need end-to-end checks. Each check should confirm that the values reach the directory, reappear when the form is reopened, and do not raise any message boxes, so that regressions in these pages are caught.

The test class already drives the group properties form through the Props helper. Props takes a group name, an action to run on the open form, and a second action to run after the form is reopened. Pick preselects the user that the picker dialog will return, and Ui.Messages collects any messages the form shows. The existing tests end by asserting that no messages appeared. Nothing yet exercises the managed-by page or the Exchange general options. I'm adding one test for each, labelled J26 and J27 to follow the existing numbering.

For J26 I preselect lmartin and open "Ventas". I switch to the page with ManagedByToolStripButton and press changeButton to pick the manager. Then I tick ChangelistCheckBox and press AcceptButton. I check the result against the directory itself: managedBy should hold the full distinguished name built from "CN=Luis Martin," and Empresa, and MailClass.managerCanChangeMembershipList("lmartin", "Ventas") should be true. On reopening, ManagerTextBox and the checkbox should show the same values. Checking the stored attribute rather than only the form catches a form that displays a value it never wrote.

J27 is more involved. It uses Aplicar twice on "Todos", which checks that a second apply keeps the earlier edits and adds the authentication flag. In the first pass I set the alias and the display name, choose ReciveKBRadioButton with "2048", and choose OnlyFromRadioButton. I add agarcia through AddExGenButton and press Apply. In the second pass I only tick AuthentifiedOnlyCheckBox and press Apply again. The assertions read mailNickname, displayName, delivContLength as an integer through GetGroupPropertyInteger, and msExchRequireAuthToSendTo through GetGroupPropertyBool. They also read authOrig as Ana Garcia's DN. Then they compare one joined string of the reopened form state, including the user list through Items, so that any single mismatch shows up in one failure message.

Edge cases worth pinning down: a size limit typed as text must be stored as a number, and the sender list must survive the second apply without being cleared or duplicated. Whether the helpers GetGroupPropertyInteger and GetGroupPropertyBool already exist, and whether the test fixture's directory supports these Exchange attributes, still needs a look. If not, they probably have to be added alongside the test. The final assertion that Ui.Messages is empty guards against validation dialogs firing silently along either path.